In the test host, clicking buttons in the staff screens and the office-move window does nothing. This covers starting a sourcing run, hiring or discarding a candidate, assigning or stopping training, firing staff, and the office move button. Tests have to skip the click and call the panel method directly, for example "call OfficeChangeWindow Submit". That bypasses the button's disabled state and does not match what a player does. These clicks should behave like the real UI. A click on a disabled button should be refused with the host's usual disabled message.

The host keeps static tables that describe the UI. One maps a parent path and a child name to a widget type, so "InGameUiManager/staff/candidatesPanel" has "candidates" as a StaffRecruitmentPanel. Another wires a source path and component event to a target panel method. For example, the generateButton's onClick on the insights generation panel calls "Submit". Nothing wires the staff or office buttons. A "click" on them therefore probably reaches no handler. That is why the loft test falls back to "call OfficeChangeWindow Submit".

I'll add wiring rows for the buttons in the style of the insights panel. sourcing/buttonStart goes to StaffSourcingPanel.Submit. The candidates' hire and discard go to StaffRecruitmentPanel.Hire and Discard. On staffPanel, assignTraining, stopTraining and fireStaff go to StaffManagementPanel.AssignTraining, StopTraining and Fire. office/moveButton goes to OfficeChangeWindow.Submit. The hire and discard buttons sit under the candidates panel, so they probably need their own entries in the widget table as Buttons under "InGameUiManager/staff/candidatesPanel/candidates" before a path can resolve to them. Other buttons presumably resolve already. I still need to check each one resolves, and that the method names match what those panel classes expose.

I'm routing through the table rather than adding special-case click handling. That keeps one mechanism for every button. It also keeps the disabled check the host already applies, which a direct "call" skips.

The office test should exercise both sides. It clicks moveButton right after opening the window, when nothing is selected and the button is disabled. It then asserts "[HOST] moveButton is disabled", the same form as the existing "toggle is disabled" message. After the toggles, it clicks moveButton instead of calling Submit. It then still expects currentId to be loft, the cash change, the desk occupied, and the window closed. The staff wiring deserves similar click-based tests for hire, discard and fire.